The script debugger's `Initialize` method and its instruction-handling loop are harder to read than needed. Temporary locals and result flags exist only to be used once, often with mixed tab/space indentation. Please simplify this code so the control flow is obvious at a glance. Behaviour must stay exactly the same: same return values, same waiting on instructions, same breakpoint handling.

`Initialize` declares a `result` flag, assigns false when `ModuleInterface.Debugger` is null and true after `SetIPToFirstExecutable`, then returns it at the end. Neither branch does anything after assigning, so each branch can return its value directly and the flag goes away. In the instruction method, the PENDING branch stores the debugger in `ideInterface` only to call `OnWaitingInstructions` on it. The switch copies `InstructMode` into `instructMode` first. The RUN case stores the debugger in `debugger` only to call `GetIPSetting`. All of these are single-use locals, and I'll inline them.

One thing to be careful about: the switch used to read `InstructMode` once, into a local. Switching on `this.InstructMode` directly still evaluates it once, so the semantics don't change. `ModuleInterface.Debugger` is now read inline in each place, but it was already fetched separately at each of those points, so the number of reads is the same. I'll keep the comments about `checkType` and about skipping the breakpoint after a resume, since they explain non-obvious logic. I'll also normalise the touched lines to tab indentation. Nothing outside this file needs to change. A test should confirm that `Initialize` returns false with no debugger and true otherwise. It should also confirm that a breakpoint on the current line doesn't pause again right after the user resumes with RUN.